Stopping the IMA configuration manager does not reliably end its watcher thread. If the stop comes while a configuration load is running, for example while the manager is inside the change callback, the interrupt is swallowed. The thread then goes back to waiting for the next change signal and never exits. Stop should end the watcher thread whenever it is called, including in the middle of a load, so that shutdown does not leave a stray thread behind.

As I understand it, the watcher thread waits on the configuration change event. When the event is signalled it calls GetValnenixConfigurationsFromIma, which loads the settings and then calls the callback. StopConfigurationManager probably interrupts that thread. The trouble is that GetValnenixConfigurationsFromIma documents that every failure is logged and swallowed, and it ends in a broad catch of Exception. A ThreadInterruptedException raised during the load, or while the callback is blocked, is caught there. The method returns normally, and the loop goes back to waiting for a signal, so the stop is lost. I'll rethrow ThreadInterruptedException in a catch placed just before the general one. It then reaches the watcher loop, which I expect already treats an interrupt as the end; I still need to check that. I'd rather rethrow than add a stop flag, because interruption is already how the thread gets woken. I'll update the doc comment to say interrupts are the exception to the rule. While I'm in that code, I'll close the ServiceController once its status has been looked up, and close the config event handle when the thread leaves, so they are not left open.

The test needs a callback that records the thread calling it and then sleeps forever. Only an interrupt can free that thread. I'll write a data file that names this host and set the named change event before building the manager, so that it loads straight away. Then I wait for the callback, stop, and assert that the caller thread joins within a timeout. A second stop afterwards cleans up in case the first one was swallowed.